The floor and balcony area code in maincad, like the rest of the form, picks up its message texts, dialog caption and numeric display format from loose, unqualified shared names. Nothing in a call site shows where a message such as the "area total is zero" notice or the two-decimal weight format comes from. That makes the texts hard to find, maintain or swap as a set. I want every such reference resolved from the one shared message-and-format holder used across the form. Dialogs, captions and formatted numbers must look exactly as they do today.

This part of maincad fills the floor and balcony area and weight fields. For floor 3 it reads the stored total 重床面積(1). If the total is zero, it shows one information message and blanks Text床面積3 and the three weight fields. Otherwise it shows a different message and rounds with Fix(x * 100 + 0.9) / 100. It then writes the value through Format with kfa into Text床面積3 and Text地耐力床面1, and into Textベタ基礎面 as well when Kaidate is 2. The shoelace path divides its sum by 2000000 before the same rounding and formatting. The weight routines multiply finish, load and attic values by the area and write the normal, seismic and adopted weights, all through kfa. The balcony block branches on p98. A value of 3 reads 重ＢＡＬ面積(2) and uses obq and obr, and 2 reads 重ＢＡＬ面積(1) and uses obs and obt. The lbl_flg error exit shows obw. Every dialog uses ғ as its caption.

The need is about where these names resolve, not about the arithmetic. obu, obv, obw, obq through obt, ғ and kfa are bare identifiers that presumably bind to shared members somewhere in the project. The same holds in the other partial files of maincad for attent9, attent17, kp23, kp24 and CadMainTitle. The shared texts and format are being gathered behind one holder, so every use has to name that holder explicitly as ml. Otherwise the bare names either stop compiling or keep binding to a stale copy.

The code suggests two options: qualify each use, or add thin pass-through members on maincad that keep the bare names working. I prefer qualifying at the call site. Pass-through members would leave two ways to reach the same text and hide the real source again, which is the problem I want gone. The edits are mechanical but numerous. The names are short and some, like obs or kfa, are easy to confuse with locals, so I have to catch every occurrence. That includes the first two arguments of each MessageBox.Show and the second argument of each Format. I leave Kaidate, p98 and the area arrays as they are, because nothing in this request concerns them. Whether the unqualified Kaidate here should match the ma.mh.Kaidate used elsewhere is something to check separately, not to fold in.

Behaviour must not drift. The rounding stays Fix(x * 100 + 0.9) / 100, so per the existing comment 12.341 still shows 12.35 and 12.3405 shows 12.34. The branches for a zero stored total still blank the same fields. The Kaidate = 2 extras still apply only on that branch. In the floor 1 weight routine, the attic branch still formats the sum 床仕上値 + 小屋床値. The only risk is that the holder's kfa or a message differs from what the bare name resolved to, so I need to confirm that both point to the same values.

The same qualification is needed in every other maincad partial file that uses these names. That covers the bearing-capacity totals, the settings code that writes the seismic coefficients and floor ratings, the menu handler that shows the floor area label, and the window title built from CadMainTitle. The compiler should flag any bare name I miss once the old binding is gone. It is still worth searching for each name, because a local or another member with the same name could silently shadow it.

A test should pin down the visible output. Trigger the zero and non-zero stored-total cases for floor 3 and for both p98 values, and check each message text and the caption. Feed a known shoelace polygon and check the area: a 1000 by 1000 square gives 1.00. Check that the weight fields match the strings the kfa format produced before the rework, including the seismic and adopted fields.